The Alerts page still assumes it is hosted inside a parent screen. Every handler casts a parent view model to reach the alerts logic. Selected rows are treated as the old meter type, and teardown calls a search-bar cleanup routine. The alerts logic now lives in a view model of the page's own, and the list holds meter session proxies. The page needs to talk to that view model directly, open the tapped meter's details, and show its route, validation and tamper filter lists as check boxes labelled with each item's description.

Right now every event handler on the Alerts page reaches its logic through a cast of ParentViewModel to AlertsViewModel. That covers the back button, the item selection, the three select-all check boxes and the search text change. Selection also casts the picked item to ViewableMeter. That only works while the page sits under a parent that owns the alerts state. AlertsViewModel is now a standalone ViewModelBase with its own Title, MetersToDisplay and filter commands, so the page should probably be bound to it as its own typed ViewModel. The casts then become plain ViewModel calls. A wrong host then surfaces as a binding problem rather than a cast failure deep inside a handler.

The list items change type as well. The collection view binds to MetersToDisplay.MainMeterList, and its entries are now Data.MeterSessionInfoProxy. OnItemSelected has to cast CurrentSelection.FirstOrDefault() to that type before calling DisplayDetailsPageAsync. That first item can be null when the selection is cleared, so I still need to confirm DisplayDetailsPageAsync copes with a null argument. I am also adding TapGestureRecognizer_Tapped, which passes the sender's BindingContext. The incoming reads page opens its meter the same way, so row templates can use a tap rather than relying only on selection. A tap fires again on a row that is already selected, which a selection change would not.

Teardown currently calls SearchCriteria.CleanUp(). The layout code subscribes Search_TextChanged itself, so the page should undo exactly what it did and remove that handler from TextChanged. It should not depend on the control's own cleanup routine. The comment above that line still describes the old hand-off and probably deserves a second look.

The route, validation and tamper panels each get a separately named template loader today. They all render the same thing: a GalrivanCheckBox bound two-way-ish to Checked, with Description as the checked, unchecked and default text, wrapped in a ViewCell. I am folding them into one static loader and passing it to all three CreateCodesPanel calls, because the item shape is shared and three copies would drift apart. The AutomationId it carries, "MarketTypeFilterCheckbox", reads oddly for alert codes. UI tests may key on it, so I am keeping it as is for now and noting it.

The alert row template moves to a small template holder, AlertsHeaderTemplate, given root = this. Its LoadDataTemplate can then reach the page's handlers, such as the new tap handler. The title binding becomes an explicit new Binding("Title") against the view model's Title property, which the view model sets to "Alerts".

Other places still need a look. Whatever registers or navigates to this page must now supply AlertsViewModel as its ViewModel. The former parent's IsSettingsViewVisible handling is now set on the page's own view model, and that needs checking so the back button still hides the settings view. Any remaining ViewableMeter uses in the row template should move to the proxy's property names. A test should pin down several things. Tapping or selecting a row calls DisplayDetailsPageAsync with that row's proxy. Each select-all box calls its matching toggle. Changing search text calls AlertsSearchTextChanged, and it stops doing so after cleanup. Each of the three code lists shows the description against the item's checked state.